The roof statical structure code still depends on its own purlin and edge-pair holder types and on a long list of imports, several of which it no longer uses. Other roof code already uses one shared type for the pair of edges a ray starts and ends on, so the same idea exists in several versions. I want this class to use the shared holder types and to drop the imports it does not use. Purlin ray generation, clipping, joint detection and splitting must behave exactly as before. This matters because the separate types and dead imports make the module hard to clean up.

Today every purlin ray built in this class carries a StructVrfStaticalPurlinType in its Tag. That object holds the type code `typ`, the axis matrix, the purlin, the crease and an index. It also offers a copy constructor and the fields `IsInsideSurface`, `jointedAxisBegin`, `jointedAxisEnd` and a free `tag`. When a ray is clipped against roof edges, that inner `tag` gets a StructVrfStructExtremeType built from the two CyRoofEdge objects the ray ends on. The joint search later reads it back with an `as` cast. The file also imports namespaces such as Common.Core, the shapes, structural and BIM-finishing element namespaces, the GUI controls namespace and CyCore.Kernel. As far as I can tell, nothing here uses them.

The underlying problem is duplication. The trimmer code in the same namespace keeps its own edge-pair type, AxisEdgeRefs, for the same begin and end edge idea. Elsewhere it already reaches its per-ray data through a holder `c` (`c.TrimmerCutInfo`). I want one edge-reference type, NcNodeEdgeRefs, used everywhere. I also want the purlin info to live beside the other per-ray data as `c.PurlinInfo`, so these small carrier classes stop piling up as separate top-level types.

I am making RoofStaticalStructure partial for this reason. The nested holder can then sit in its own file and still belong to this class, which is probably how `c` is reached without qualification. The other option would be to rename the old types in place and leave them top-level. That keeps two parallel families of the same concept, which is the thing I am trying to remove.

The main risk is the `as` casts. If any producer still stores the old type in a Tag while a consumer casts to the new one, the cast quietly returns null. The next dereference then fails: `typePurlin.crease` in the intersection check, `typePurlinRay.jointedAxisBegin` in the joint loop, or `type.typ` in the split loop. So every creation site has to switch together with every read site. That covers the axis ray factory, the inside-surface purlin with type 3, the clipped ray, and the copy made for split segments. I also need to confirm that `c.PurlinInfo` keeps the same member names and both constructor shapes. Those are the five-argument form, the form with the index left out, and the copy constructor. One more check: in this file NcNodeEdgeRefs is built from two CyRoofEdge values, but the trimmer code passes `Info.CrossReference` values and sometimes null. I still need to look at whether its constructors and fields fit both uses. If they don't, the `extremeType` branch in the joint search will read the wrong thing.

Each dropped import needs a check that no remaining identifier resolved through it. The same cleanup is happening in sibling files of the namespace, and I need to check those too. One of them already needs an explicit `ResourceHelper` alias, which shows that removing imports can change how a short name resolves. I should watch for that kind of ambiguity here too, for example between identically named types in the FenviVan and Brivelin namespaces.

For testing, I would build a simple roof, generate the purlin rays and compare them with the current behaviour. The checks are ray origins and directions, the `typ` values with type 3 skipped in splitting, and the split segments carrying copied info with a non-null edge pair. The joint search should still find the same begin and end joints. A regression test should also assert that no Tag cast returns null along these paths.